The torch glow mesh comes out wrong on any torch that is moved, rotated or scaled: its rim does not form a circle of the torch's range around the torch. The glow also does not come back when the torch object is switched off and on again, because teardown removes the mesh but nothing rebuilds it. Each flicker also works on a per-renderer copy of the glow material rather than the one the script made and later cleans up, and the glow texture is never freed. Torches should keep a correct circular glow, survive being toggled, and not leak resources.

Right now the mesh is built once in Start. A MeshFilter is added, and a centre vertex plus twelve rim vertices are placed 30 degrees apart. Each rim vertex is computed as transform.position plus trans.InverseTransformPoint of the unit direction times range. That mixes spaces: a world offset is run through the inverse transform as if it were a point, then the world position is added to the result and stored as a local vertex. On a torch at the origin with no rotation or scale this happens to look fine. With any translation, rotation or non-uniform scale the rim lands in the wrong place. The flicker update repeats the same mistake, with a Vector2 direction scaled by currentDist. The fix is to build the world point first, the torch position plus the direction times the distance with z set to 0, and then convert that into local space with InverseTransformPoint. That gives a rim that is a true world-space circle whatever the torch's transform is.

Teardown already destroys the mesh, the MeshFilter, the material and the MeshRenderer. Because construction happens only in Start, a torch that is disabled and re-enabled has no glow afterwards. Moving construction to OnEnable makes enable and teardown a matched pair. The texture the material carries should be destroyed too, before the material itself. The random-range coroutine calls renderer.material, which silently clones the material. The teardown's DestroyImmediate on sharedMaterial then misses that clone, so the flicker should use sharedMaterial. One edge case needs a look: Destroy on the old components is deferred, so a re-enable in the same frame could meet a MeshFilter that has not been removed yet.

A test should put a torch away from the origin, rotate it 90 degrees about z and stretch it, then wait a frame. It should check that every non-centre vertex, taken back into world space, lies about range from the torch, with slack for the flicker, and that the centre vertex sits exactly on the torch. It should then disable the torch, run a frame, and re-enable it. After that it should assert that no errors are logged, that there are 13 vertices again, and that the centre pixel of the glow texture equals torchColor.